The AI state query for the fool-change status reads the wrong bit of the state mask. It currently tests the same bit as the dodesugaten status, so AI decisions that depend on fool-change get the wrong answer. It should report its own bit, and a test should check this.

In CCalcStack, the switch over DQ_PLAYERAI_VALUE turns each status into a float masked from the state mask. STAT_CHG_FOOL currently masks with 4u. STAT_DODESUGATEN masks with 4u too, and the entries around them each use a distinct single bit: TENCHI_KAMAE 1u, PESUKATORE 8u, DIVINE_SPELL 16u. Bit 2u is the one left out of that run, so fool-change was almost certainly meant to be 2u. The sharing was probably a copy slip. The fix is to change that one mask constant. I don't want to reorder the neighbouring entries or touch their masks.

For the test, the existing calc checks already evaluate Fn codes against the test monster. I'll add a Fn(132) assertion next to them and update the comment to name state 132 as the fool-change bit. With the monster's state in that test, the expected result is 2f. Whether any bit is set should be confirmed against that setup. The value 2f only holds if bit 2u is set, so the test pins the correct bit and would catch a return to 4u, or to any other mask that doesn't include 2u.